A test in the spaces start jobs selects each newly listed space by clicking its row by hand. It looks up the row's text element in the UI tree, clicks it on the main thread, waits for the selection, and then runs frames. That repeats selection logic the shared spaces input helpers probably already cover, and it ties this test to UI toolkit details. The test should select each space through the shared selection helper, as other tests do, so the behaviour lives in one place.

The loop over `added` finds the `TextElement` under "projects-list" whose text equals the item's name, then clicks it through `UnityEngine.UIElements.StandIn.UIInput.Click` on the main thread. It waits until `GlobalSelector.SelectedSpaceMeta?.SpaceId` matches the item, then runs "frames 5" so the selection's scene steps can finish. The inline comment already says this is "as SpacesInput.Select", so the test duplicates a helper. The file statically imports `SpacesInput`, which means `Select` can be called directly. I will call `Select(new SpaceMetaData(item))` for each added project and remove the `UnityEngine.UIElements` using, which nothing else in the file needs once the loop is gone.

I still need to check that `Select` scrolls to or handles rows below the visible screen, waits for the selected space id, and lets the scene steps run their frames. If it misses any of these, the following steps, restoring the list through `http.PostAsync` and setting `ServerConnectionLost`, could run against a half-finished selection. I also need to confirm that `SpaceMetaData` has a constructor that takes the project entry. The test should still show that each row selects its own space, in order, before the list is restored.